The strain result wrappers, such as EquivalentPlasticStrain, refer to the result interop interface by a short, partly qualified name that is fragile. If a namespace called Common appears closer in the Melmedex.ACT hierarchy, the name binds to the wrong place and these classes no longer build. The references should always resolve to Melmedex.Common.Interop.DSObjectsAuto.IDSResultAuto.

Inside namespace Melmedex.ACT.Automation.Mechanical.Results.StrainResults, each wrapper writes Common.Interop.DSObjectsAuto.IDSResultAuto in three places: the Wrapper attribute, the type of the new InternalObject property, and the cast in its getter. C# resolves that leading Common by searching outward through the enclosing namespaces, so it lands on Melmedex.Common only while no closer namespace named Common exists, such as something under Melmedex.ACT or Automation. That lookup is brittle, and it is probably why these files need attention now. I will write the fuller name Melmedex.Common.Interop.DSObjectsAuto.IDSResultAuto. The global:: prefix would be stricter, but the fuller name is enough here and is easier to read. A using alias would be another way, but I would rather keep each site explicit, the same way these files already name the type inline.

This is a name change only. The getter still casts base.InternalObject: null stays null, and an object of the wrong type still throws. Because the property is declared new, StrainResult-typed callers still get the base value. All three sites in every strain wrapper need the same edit. That includes EquivalentCreepStrain, EquivalentPlasticStrainRST, ElasticStrainIntensity and their siblings, and probably other result families that use the same pattern, which still need a look. A test should check that the Wrapper attribute names the IDSResultAuto type from Melmedex.Common.Interop.DSObjectsAuto. It should also check that InternalObject returns that type and that the null and cast behaviour stays the same.